The "altre anagrafiche" consultation descriptor uses its own names for the module code, the tab column lists, the per-tab visibility filter, the scope filter, the record id column and the alias used for visibility. It also names the date default for the end of the current year differently. Other descriptors, such as articoli and funzioni, each use yet another spelling for the same ideas. Because of this, the descriptor does not line up with the shared descriptor shape that the common SQL builder consumes. I want it expressed in the common vocabulary, with every tab producing the same queries, filters and columns as it does today.

Today the descriptor for the asset registry ("altre-anagrafiche") is built with named arguments that belong only to it. It uses Name for the module code, and ModuleKey "ANAIS" together with ModuleCaption for the caption. The key column is IdColumn, the alias is BaseAlias, and the scope predicate is TipoVisibilityFilter. It also has a HasProtected switch. Each tab carries a VisibilityProtected flag next to IncludeUserVisibility and ExtraColumns, most tabs also a VisibilityFilter, the interventi tab also CdataSources, and the column specs use Align. The neighbouring descriptors disagree on the same things: articoli says Menu, KeyColumn and EntityColumnPrefix, funzioni says Codice, and some column specs use lowercase width/align/dettaglio. There is no single shape here, so the shared builder cannot take them all the same way.

I am moving this file onto the common vocabulary that the other descriptors are also being moved to. Module is the code, Title is the caption, RecordIdColumn is the key, and VisibilityAlias is the alias that the user-visibility join hooks onto. ScopeWhere holds the fixed PROF_ID/ID_TEMPLATE/tipo-cespite predicate, unchanged, including the @subModuleId handling. On tabs, VisibilityWhere replaces VisibilityFilter and Columns replaces ExtraColumns. AdditionalCdataSources replaces CdataSources on the interventi tab, and Alignment replaces Align everywhere. The date default RelativeYearLastDay becomes CurrentYearEnd on every "…A" date criterion. I am renaming rather than adding an adapter layer that maps the old argument names. A mapping layer would keep the parallel vocabularies alive, and the point is that every descriptor reads the same.

Some arguments have no counterpart in the shared shape: VisibilityProtected, HasProtected and ModuleKey "ANAIS". Only the beni tab set VisibilityProtected to true, and the descriptor set HasProtected to true. Before dropping them, I still need to check how the builder now decides protected visibility. The check is whether that tab keeps its behaviour through IncludeUserVisibility plus the descriptor-level alias, or through something else. I also need to confirm that nothing looks the descriptor up by "ANAIS" instead of the module code. I leave IncludeUserVisibility values exactly as they are per tab: true for beni and interventi, false elsewhere.

The tab ordering stays untouched. Tabs are sorted by their index in DelphiTabOrder, and any id missing from it gets -1 and sorts first. The PostProcess hook on programmi (ExpandProgrammaCompleto) and the InterventiVariants on interventi also stay. The utilizzatori and articoli-style tabs have no visibility predicate today, and they simply keep having none.

The edge worth care is the date default. CurrentYearEnd has to resolve to 31 December of the current year, as RelativeYearLastDay did, or the "a data" pickers shift. The other default used here, RelativeMonthFirstDay, should still give the first day of the current month. Beyond this file, the other descriptors (documenti, articoli, funzioni, cittadini and the rest) need the same renames, and CriterionDef.IdList's storageKey presumably becomes lookupKey. The whole project only compiles once they all agree.

Tests should pin down three things. First, a descriptor built through ConsultazioneSqlBuilder still yields its scope predicate and its idUtente parameter, and keeps its ordering. Second, date defaults resolve against a fixed day: CurrentYearStart and CurrentYearEnd give January 1 and December 31, RelativeMonthFirstDay gives the first of the month, and Min and None give nothing. Third, for a tab with a VisibilityWhere, the predicate is always ANDed in. The user-visibility join on the alias (the CP.ID_CESPITE = CA.ID_CESPITE condition) appears only when IncludeUserVisibility is true.